On the main form, the markets tab control uses owner-drawn tabs, but the control never paints them, so the tab headers show no captions. Each tab should display its page's caption, with the selected tab's caption in bold so the active market is easy to spot.

MarketsTabControl already has custom behaviour that refreshes itself when something changes. The main form sets its DrawMode to OwnerDrawFixed, so the base TabControl skips drawing tab text and leaves that to the DrawItem handling. Nothing in the class handles it, so the headers stay blank. I could attach a DrawItem handler on the form instead. Overriding OnDrawItem inside the control keeps the drawing with the control, and any form that sets owner draw gets captions. I still call MyBase.OnDrawItem so outside DrawItem subscribers keep working.

I guard against an index below zero or at or past TabCount, since that can probably happen while pages are being added or removed. I create the bold or regular font in a Using block so it is disposed after each paint. I draw with TextRenderer, centred, with EndEllipsis so long captions are cut off cleanly. A test should check that the selected tab is drawn bold, that the others are regular, and that an out-of-range index does not throw.